When a required field's label contains double quotes, for example a signature field captioned Sign "here" or a time field captioned Time "from", and no custom message is set, the exported form's validation script writes the label raw into a double-quoted JavaScript alert string. The quotes end the string early, which breaks the script and stops the form's checks from running. Default required-field messages should show the label with its quotes intact, in both the single-page and the paged export, just as custom messages already do.

Every export path that builds a default "please enter a value" message takes the caption, strips its HTML with WebStringUtils.StripHTML and concatenates it straight into alert("..."). This happens in the base field export, in several standard field exports and in the paged script, where the checkbox list and signature messages wrap the label in \" but never escape the label's own quotes. A quote in the caption therefore ends the JavaScript string literal. The comment near the checkbox list code says a custom Meldung already gets its quotes escaped, probably through ExportHelper.EscapeQuotes.

I'll reuse that helper on the stripped caption at every default-message site instead of writing a second escaping routine, so both kinds of message are escaped the same way. Escaping goes after StripHTML, so it acts on the text that actually lands in the string. Whether the helper also handles backslashes in captions still needs a look. I also need to check for any other default-message builders beyond these.

For the tests, I'll give the signature and time fields quoted captions in the shared field set. The single-page output should then contain Sign \"here\" with escaped quotes, and must not contain Time "from" with raw quotes. For the paged export, the signature message should contain \"Sign \"here\"\", meaning the outer escaped quotes wrap an escaped label. The existing assertions with plain labels should keep passing unchanged.